The service and business methods that return an error message now declare that parameter as `out` rather than `ref`. So this favourites handler, and the other ajax handlers that call those methods, no longer compile. Each call site needs to pass the error argument the new way, so the site builds again and the add and remove favourite actions work as before.

In this handler there are three calls that hand over `errMsg`. The first is `FavoriteCollection.ChildrensByObject`, which counts favourites by product only, and its result `temp` blocks the add when the count is more than one. The second is `favs.Add(fav, ...)`, whose null result or ID below 1 sends `errMsg` back. The third is `user.Favorite.Remove(...)`, which decides between the 30015 success message and the failure path. All three pass the error by `ref`. The methods they call probably now take `out`, given how the matching edits in the other handlers look. C# requires the modifier at the call site to match, so the only fix is to change `ref` to `out` on each argument. Adding `ref` overloads back in the service layer is not possible, because C# does not allow overloads that differ only by `ref` and `out`.

With `out`, the callee must assign `errMsg`, and any value the caller put there before is not read. The control flow here, the count check and the null/ID test, stays the same. A good test adds a favourite and removes it, checks that a failed add still returns the message, and checks that the whole solution builds with no stray `ref` calls left.